A poll post in the feed crashes the list when the poll has no colour or no text colour set. A poll without custom colours should still render normally, with its vote button showing the button text, and not bring down the screen.

In the poll branch of the adapter's binding, the vote button is styled by calling ThemeHelper.FormatTextViewAsButton with c.PollTextColor.ToAndroidColor() and c.PollColor.ToAndroidColor(). Both conversions are called on the colour values without checking them first. When a poll arrives without either colour, the conversion probably fails on a null value, binding throws, and the list breaks before voteButton.Text is set. I'll style the button only when both PollColor and PollTextColor are non-null, and set the text either way.

I'm skipping the idea of falling back to default theme colours in this spot. I don't know which defaults ThemeHelper expects, and the button layout already looks acceptable unstyled. A shortcoming remains: since holders get recycled, a view styled by an earlier poll may keep those colours when bound to a poll with no colours. That may be worth fixing separately. A test should bind a poll post with one or both colours null and check that no exception occurs and the button text is still set. It should also check that a poll with both colours gets styled.